Code that reads pivot settings calls the stored value on a PivotProperty by several different names, and this file still uses GetValue(). Reading a setting should go through one consistent name, Value, so every reader agrees and this file keeps compiling.

Today the ShowPlusMinusImages and IsEditor getters fetch the entry with Me.[Property](...). Each calls GetValue() twice: once to check for Nothing and once to pass to CBool. A missing entry, or one whose value is Nothing, falls through to Return False. Elsewhere the same kind of read is spelled PropertyValue, and the writers use SetValue or SetPropertyValue. The reader accessor is being settled on Value, so GetValue() probably goes away and this file would stop building. I could keep GetValue as an alias on the property class instead. But that keeps two names alive, and callers would drift apart again, so I move the callers.

The logic stays exactly as it is. Only the accessor name changes, and the default-to-False handling for a missing or empty entry is untouched. Writing Value() with parentheses still resolves to the property in VB. I also need to search the project for any remaining GetValue, PropertyValue, SetValue, SetPropertyValue and GetProperty calls on the property collection. A test should check that both getters return False when the entry is absent or has no value, and True once the entry holds True.